The scene builders each carry their own private copy of the dialogue-participant helper, and the copies have already drifted apart: the main menu names portraits with a space, and the prefab version creates the object differently. One shared way of building participants is wanted, so all scenes produce them identically.

Right now GameScene has a private Participant(name, parent, left). It creates a GameObject under the parent via SceneKit.Go, adds a DialogueParticipant, sets its name and left flag, and gives it a blank sprite named name + "Portrait". MainMenuScene has the same helper but builds the portrait name with " portrait". Prefabs has a two-argument version that goes through SceneKit.Prefab(name) and takes no parent. Three copies of one small helper are how the naming drift crept in. I'll put a single public Participant(name, parent, left) in SceneKit, next to Go and BlankSprite, and use "Portrait" with no space, as GameScene does now.

GameScene then drops its copy and calls SceneKit.Participant with the intros transform. MainMenuScene does the same. Its portrait sprites will be renamed, so anything that looks them up by name probably needs a check. Prefabs passes SceneKit.PrefabContainer() as the parent. I still need to confirm that Go under that container matches what SceneKit.Prefab did. A test should pin down the participant's name, its parent, the left flag, and the portrait sprite name.